When a dynamic skin modification is skipped, the skip decision and the logged reason are two separate checks that must be kept in step by hand. If they drift, for example when a condition is added, a skip can be blamed on the wrong cause, usually "no renderer". The logged reason should always match the real cause.

Today the skip test ORs three conditions: a missing bone, a missing prefab, or `makeRendererInactive` set with `rendererIndex` at or past `renderers.Length`. The warning then rebuilds the reason with its own nested ternary, which falls through to "no renderer" whenever the first two are false. That is correct for now, but it is correct only by coincidence. Any new condition added to the `if` would be reported as "no renderer {rendererIndex}". I will compute the reason string once, using the same precedence: bone first, then prefab, then renderer. Null will mean nothing is missing. The `if` then just tests that value. I could instead use three separate early returns, but that would repeat the logger call and the `skipped` prefix three times.

The behaviour must stay the same. A modification without `makeRendererInactive` is still not skipped when the index is out of range. Tests should cover each reason's exact message and the non-skip cases. In the harness I am also switching to `SkinnedMeshRenderer` directly so its renderer indices match the ones in the messages. I still need to check that the plug-in's `renderers` array really is collected the same way.